The shooting AI settings get written out as a semicolon-separated string, and that string has to be read back later. On machines whose locale uses a comma as the decimal separator, the fractional values come out as "0,5" and not "0.5". The saved data then differs from machine to machine and may not parse back correctly. The output should be the same whatever the system culture is.

The serialization method builds its string with a StringBuilder. It appends each ShootingProperties field followed by ';'. Fields such as shooting_FireSpreadAngle, shooting_DelayBetweenBullet, shooting_DelayShoot_Anim, shooting_DelayBetweenFireRound, the start and end cooldown times, shooting_ProjectileSpeed and shooting_FireSpreadStartAngle are probably floats, and they go to StringBuilder.Append as they are. That formats them with the current culture, so under a culture like de-DE or fr-FR the decimal separator becomes a comma. The separator is still ';' in that case, so the fields stay split correctly. But a parser that reads with the invariant culture would misread or reject "1,5", and the same data would serialize differently on different machines.

I'll call ToString(CultureInfo.InvariantCulture) on each fractional value before appending it. I leave shooting_NbBulletsPerRound and shooting_NbFireRounds alone, since they look like integers, and integers of this size don't pick up group separators by default. The bool written as 1 or 0 also needs nothing. I need to make sure System.Globalization is imported in this file. The matching read-back code should also parse with the invariant culture, and I still need to check that. A test should set CurrentCulture to a comma-decimal culture and serialize fractional values. It should then assert that the output uses '.' and that parsing it back gives equal values.